Applying a template to a role with TemplateRecover does nothing useful. It clears the role's modifier groups, then stops: the template is never applied and the callback never fires, so callers wait forever. A template with a shoe should dress the role and report success.

Right now the method works out cinfo from the template info and clears every modifier group listed in CharacterSerializedata.Modifierdatalist. Then it just returns. There is no rebuild and callback is never invoked, so anyone waiting on the callback hangs and the role ends up stripped of its modifiers. The fix is to rebuild the role with CreateCharacterRole, using the current CharacterLodLevel and IsSupportEdit, and to forward the build's success flag to the callback.

When isRecover is false, the role should keep its own info and take only parts of the template. If the template has role parts, they replace the role's parts; if it has none, the current parts stay. The template's modifier list always replaces the role's. The build then runs from CharacterSerializedata. When isRecover is true, cinfo is used as is. A test should apply a shoe template to a role that has only a body and check three things: the callback reports true, the serialized parts are Body and Shoe, and two models are in the body. That last check probably relies on the shoe template's parts being merged with the current ones before this method runs, which still needs a look.